On the Host Totals tab, running host totals with no acquirer picked in the selector does nothing visible. The header stays on "running" even though the terminal has answered, and the global figures (result type, number of acquirers, global total), the adapter event and the receipt are not refreshed.

The wanted behaviour: whenever a result comes back, the header shows completed and all the non-acquirer data is updated. Only the per-acquirer fields should keep their old values when nothing is selected. A null result should still leave the header on "running" and the view unchanged. The Local and Daily Totals tabs should behave the same way.

Right now the host totals command awaits JalreraLib.HostTotals() and then enters its update block only if localTotalsResult is non-null and _hostTotalsViewModel.AcquirerIndexSelected is non-null. Everything happens inside that one block. That includes switching HeaderBar.PosStatus to POS_HOST_TOTALS_COMPLETED, reading the adapter event after the await, copying TotalResulType, NumberOfAcquirer and GlobalTotal, copying the per-acquirer fields, and the responseBase and receipt handling further down. So a missing selection is treated exactly like a missing result, even though the host answered.

The root cause is that one condition guards two unrelated things. The null check on the result protects every read from localTotalsResult. The selection check only matters for the lines that index localTotalsResult.Acquirer with AcquirerIndexSelected.Index. Folding both into one condition makes the whole response hostage to a UI choice. The fix is to keep the null-result check as the outer gate and move the selection check inward, around just the acquirer-indexed assignments: AcquirerName, DCCOperationType, the payment, reversal, cashback, tip, refund and to-notify fields, and AcquirerTotals. I also update the comment above the outer if so it says what now happens in each case.

I considered falling back to index 0 when nothing is selected. That would show figures for an acquirer the user never chose, and it would probably throw if the Acquirer array came back empty. Another option is to bail out early with a different header status. That hides data the terminal actually returned. Leaving the acquirer fields untouched matches how the null-result path already behaves, which is to keep old values rather than blank them.

Moving the selection check changes which code runs in one case. With a result but no selection, the header now becomes completed, the adapter event is read, and the responseBase and receipt handling after the acquirer section also runs. That handling dereferences responseBase without a check and only tests receipt and rows for null. I need to look at whether responseBase can be null in a response that is otherwise valid, because that path now runs more often. The existing comment about the unchecked Index on Acquirer still describes the code accurately, so it moves inside the new block with the lines it refers to.

The local totals and daily totals commands have the same combined condition and the same layout, with their own view models and COMPLETED statuses. They need the identical restructuring, and the same comment wording, so the three tabs agree. The receipt command in the Other tab and the close-preauthorization command are changing in the same pass too. Those are separate concerns and don't affect how I shape this one.

A test should cover three cases. First, a non-null result with AcquirerIndexSelected null: the header reads POS_HOST_TOTALS_COMPLETED, TotalResulType, NumberOfAcquirer and GlobalTotal take the new values, and AcquirerName, PaymentTotals, AcquirerTotals and the other acquirer fields keep whatever they held before. Second, a null result: the header stays POS_HOST_TOTALS_RUNNING and no view-model property changes. Third, a non-null result with a valid selection: every field, acquirer ones included, is filled from the chosen entry as before. Running the same cases against the local and daily totals commands keeps them from drifting apart.